The supplier-rate tests only cover a single agent per consignment. There is nothing checking how PriceHelper.UpdateConsignmentServiceAllAgents prices a consignment whose pickup and delivery go to different agents. Each agent has its own supplier rate on the same zones and item. I want two tests. One should confirm that when one agent handles both legs, the consignment gets a single pickup-and-delivery price from that agent's rate. The other should confirm that with a split assignment, the pickup agent and the delivery agent each get a price from their own rate. Without these tests a regression in agent pricing could go unnoticed.

Today the test helper NewCard always builds a fresh world. It makes a new client through J3Data.NewClient("Rules"), new Fromton/Toton suburbs with a unique suffix, and a fresh "Pallet" item name. It then creates a rate, a schedule, zones, zone rules, an item type, a service and a level under that client. That setup cannot express the scenario I need. I need two supplier rates owned by the same client, on the same from/to suburbs and the same item, each linked to a different customer/agent. Only then does the job's agent pricing have a real choice to make between them.

So I split NewCard in two. The existing signature keeps its behaviour: it generates the client, the suburbs and the item name, and delegates. A new overload takes the client id, the suburbs and the item explicitly. Every Card still gets its own Cust from J3Data.NewClient("Rules Cust"), so the two cards naturally end up with distinct agents. I could have copied NewCard into a second helper, but delegating keeps one path that builds the rate, schedule and levels.

Calling the overload twice with the same client and item name hits a snag. The rate setup unconditionally saves a new ItemType with that name and ItemTypeLimitIdClient = c. The second call would therefore create a duplicate item type for the client. Lookup by description during booking could then resolve to either one, and one rate's level would point at an item the booking never matches. I change that step to look the item up first with ItemTypeHelper.GetItemName(c, itemName). It creates a new item type only when nothing comes back or the name found differs, since the lookup may be looser than an exact match. Zones, zone rules and the service are still created per call. That is probably fine because each belongs to its own rate, though I should keep an eye on it if a test starts matching the wrong zone.

For the scenario itself, a TwoAgents helper makes one client with the shared suburbs and a "Crate" item. It builds card a with a flat rate of 20 and card b with a flat rate of 30. It links both Custs as active agents through AgentHelper.CreateAgentLink. It then books a consignment through JobData.Book with sender and receiver set to those suburbs and the row description set to the item. Going through the booking job rather than inserting a consignment by hand means the zones and item resolve the way they would in production.

I'll write two tests. First, assign the whole consignment to agent a, run UpdateConsignmentServiceAllAgents, and expect exactly one live price. It should be of type ConsignmentServicePickupDelivery, belong to a.Cust, and have a base total of 20. Second, assign the pickup leg to a using the overload that takes the loaded consignment, ReplicateCheck status and the pickup flag, and assign the delivery to b. Then expect exactly two live prices: a ConsignmentServicePickup for a at 20 and a ConsignmentServiceDelivery for b at 30. The different flat amounts are what prove each leg was priced on its own agent's rate and not on the other agent's.

To read the results, a small LivePrices helper queries Price rows whose foreign id is the consignment, whose data table is Consignment, and whose status is not Deleted. Excluding deleted rows matters because repricing probably soft-deletes earlier prices. Without that filter, the single-price assertion would be testing stale rows.